In the custom actions code, the local array that holds the semicolon-split parts of a property value is called `words2` in two places. No `words` exists alongside it, so the suffix suggests a missing first array and confuses readers. The name should be plain and consistent, with no change in behavior for the install or the value handling.

Two methods split a string on ';' and store the result in a local called `words2`. The first splits GALDALOR_LICENSE_MANAGER_INSTALLED. If there is exactly one part, it builds msiexec arguments from the first element with quotes stripped and REMOTE_START=1 appended, starts the process and waits for it. The second splits `value.ToString()` and loops over each word. In neither scope is there a `words` or `words1`, so the "2" carries no meaning. It probably survives from an earlier edit, and it makes readers look for a sibling variable that does not exist.

I am renaming the local to `words` at every use in both scopes: the declaration, the `Count()` check, the index into element zero, and the foreach source. Each is a separate local in its own block, so nothing clashes and nothing outside these methods refers to them. Behavior stays the same, including the comments about null arguments and untrimmed entries. So there is no new test to write. Building the project and running the existing custom action tests, if any, is enough to confirm nothing moved.